Constructing the START host view model a second time in the same process fails. Its constructor always initializes the Chromium browser engine, and that engine can only be started once per process. Any flow that hosts the START page again, such as opening it more than once or from a new entry point, breaks. Later hosts should reuse the engine that is already running.

Right now the TeltarexStartHostViewModel constructor builds CefSettings, sets the subprocess path and the disable-surfaces and disable-gpu switches, and then always calls Cef.Initialize(settings). The doc comment says so plainly: the type is expected to be built only once per process. CefSharp does not allow initializing twice, so a second host instance fails in its constructor. I want later constructions to skip initialization when Cef.IsInitialized is already true and keep using the running engine. I could move initialization into a static constructor or a lazy singleton, but a guard at the existing call site is the smallest change. It also leaves the settings code where it is. One catch is that a later host's settings are ignored if they differ. They are identical here, so that's fine. The guard is not thread-safe, but these view models are probably built on the UI thread, which I should confirm.

I'll rewrite the doc comment to match: the engine starts once per process and later hosts reuse it. While I'm in the file I'll drop the unused usings (the Compiler, Category, Diagnostics.model, Operation and System.Web.UI namespaces), as long as it still builds. A test should pin down that building the view model twice in one process does not throw and that Cef stays initialized. That is awkward without the native runtime, so it may have to be checked by hand.